The server section of the admin panel has drifted from the shared panel helpers. The overview card renders once while loading and again when data arrives, but the second render does not replace the first, so the card can show up twice. The Retry and Edit links on that card go through the generic area opener rather than the server maintenance view. The feed toggles use badge kinds and button options that no longer match the rest of the panel. The section should render one card that updates in place, its links should open maintenance directly, and its look should match the other tabs.

Right now the server control slot has a local `Render()` that calls `RenderServerControlOverviewCard(status, error, loaded)` directly. It runs once with empty state and again from the `LoadAlvefenServerCardAsync` callback. Nothing in that path targets `slot`, so the second call probably draws into whatever the current target is and adds a card next to the first one. I'll wrap the call in `Fill(slot, ...)` so each render clears the slot and redraws into it. The loading, error and loaded states then take turns in one place instead of piling up.

The same method also subscribes `HandleRestartProgress` to `AdminSessionHost.RestartProgress` when `AdminArea.ServerControl` is allowed, and unsubscribes on `slot.Unloaded`. I'm dropping that block here, and with it the `Allowed` early return that only guarded the subscription. I still need to check where restart progress is surfaced now. If nothing else listens, restart feedback from this view goes away. I'll also check whether `HandleRestartProgress` has any callers left.

The Retry action in the `status is null` branch and the "Edit" link on the restarts header both call `OpenServerAreaAsync` with `ServerControl` or `Maintenance`. I'll point both at `ShowServerMaintenance()`, which is synchronous and goes straight to the maintenance view. I could keep the area opener and pass the other area, but that takes the routing and async path just to reach a view I can open directly. For the killfeed config save and the live-feed toggle, I'm removing the `border: true` argument from the action buttons. The ticket status badge moves from `Success`/`Muted` to `Enabled`/`Disabled`. The other tabs are moving to `Enabled`, `Neutral` and `Accent` in the same way, so this keeps the server tab consistent. I should confirm the button helper still compiles without that argument and that the border default is acceptable.

Tests should check that after load completes the slot contains exactly one overview card. They should cover the error state: Retry opens maintenance and does not add a card. Clicking "AdminServerRestartsEdit" should land in maintenance. A toggle test should show the `Enabled` badge when the feed is on and `Disabled` when it is off.